The equality override on GPS_CorrCombined_params is hard to read. It uses a cast variable named gPS_CorrCombined_params and an accumulator named flag, and neither name says what it holds. I want clearer local names so the comparison reads plainly, and its behaviour must not change. The rest of the storage code is getting the same cleanup, so this class should match it.

The Equals override first checks obj and returns false early in some case before the visible part. It then casts obj to GPS_CorrCombined_params, compares CommonName, and returns false if that differs. After that it builds a running boolean. UseInternal is compared first, then mode, then NTRIP, GSM and RTX through IsEqual. Each step runs only while everything before it matched, and the RADIO result is returned last. The logic is fine. The trouble is naming: the cast copy has a name that repeats the type in an odd casing, and "flag" hides the fact that it means "everything so far is equal". I'll rename them to other and equal. That is the usual Equals idiom and matches the cleanup of num and flag being made in the point-number code.

I'm tempted to fold the chain into one && expression. That would short-circuit the same way, but I'd rather change names only so the review stays trivial. The existing comment about check order and UseInternal not being logged stays. A test should pin down that two instances differing only in UseInternal, mode, or any one sub-settings object compare unequal, and that identical ones compare equal.